In the GasStation robbery code, two methods look up the player's equipped gun and store it in a local named `temp`, which only logs its subtype. The name says nothing about what the variable holds, so the sound-selection logic is harder to read. Give it a descriptive name without changing behaviour.

Two places in GasStation pull the first equipped item out of `GameManager.Instance.playerData.Guns`, store it in a local called `temp`, and log its `subType` with a "Gun subtype: " prefix. The code then picks an audio clip by calling the same query again and comparing against `ItemSubType.Revolver38`. The only problem I'm fixing now is the meaningless name. Renaming the local to `equippedGun` in both methods makes the log line self-explanatory, and the change stays local to each method.

I'm leaving the repeated LINQ query in the clip-selection `if` alone, even though it could reuse the local. Doing that would go beyond a pure rename. The existing null-dereference risk if no gun is equipped stays as it is too, since it needs a separate decision about intended behaviour. Because the variable is method-local, nothing else needs to change. No new test is needed beyond confirming that the log output and chosen clip are unchanged.